When a request names a specific user control, the user-control listing still returns every control in the application rather than only the named one. Only the single-control lookup honours the name. Both the list and the single result should respect the requested name, so callers that read the list get the control the request asks for.

Right now `AllUserControls` calls `RESTfulResource.Current.LookupNavigationIdentifier("UserControls")` but throws the result away. It then walks every `userControl` node and returns all of them. `GetUserControl` makes the same lookup itself and filters the full list with `FindAll` on `Name`. So the name filter lives only in the single-item path. Any other consumer of `AllUserControls`, probably the list response, ignores the name in the request. Adding another `FindAll` at each caller would repeat the filter. Instead I will keep the identifier inside `AllUserControls` and skip non-matching nodes while the `PageNavigator` walks them. A skipped node is never built into a model.

With that in place, `GetUserControl` just takes the first element or returns null, and its comment needs rewording. The edge cases are these. With no identifier, nothing is skipped and the list stays as it is, which the comment says is sorted by name. An unknown name gives an empty list, so `GetUserControl` returns null. Matching compares the `name` attribute with the converted identifier value by exact string equality. A test should cover all three cases: a named request yields only that control, an unnamed one yields every control, and an unknown name yields an empty list and null.